User-defined columns can be created in an agenda, but when the server lists that agenda's elements they appear as bare aliases. Their definition, their user-facing name and whether they are external are all missing, so clients cannot show or edit them properly. The element list should carry these three details for user-defined columns, and ordinary elements should come back as they do today. The database set-up also lacks a place to keep each user's navigator entries (hierarchy, layout, agenda, view type, name, icon, expanded state and order), and it needs one.

Right now proc_AgendaPrvekSelect reads only AgendaStrom. It returns ColumnAlias, ParentField, IdPrvek, Sort and Typ for the rows with IsPrvek = 1 of one agenda, ordered by Sort. The service that builds AgendaPrvekItem from these rows therefore has nothing to fill the definition and caption slots with, and passes null for both. The user-column service now inserts an AgendaStrom element for each user column, using ColumnAlias = NazevSystem and IdAgenda = Agenda. So the element exists, but nothing links it back to its UzivatelskySloupec record.

I'll join UzivatelskySloupec in the procedure itself, on us.Agenda = s.IdAgenda and us.NazevSystem = s.ColumnAlias, because those are exactly the keys the element is created with. It has to be a LEFT JOIN so ordinary elements still come back, just with nulls. The new columns are aliased UzivSloupecDefinice, UzivSloupecCaption and UzivSloupecExterni, and those names must match what the reader asks for. I could have run a second query per agenda from the service and matched the rows in C#. That costs an extra round trip, and it duplicates a join the database does naturally. The reader only parses the definition and reads the external flag when the definition is non-null, so a null Externi on unmatched rows is harmless.

There is one edge case. If NazevSystem is not unique per agenda in UzivatelskySloupec, the join multiplies elements. That uniqueness still needs a look, including whether deleted or historical column records stay in that table. Deletion also removes the AgendaStrom element, so a stale element should not survive a normal delete.

Separately, I'm adding a per-user table of navigator entries keyed by (ID_Uzivatel, Id). Id is varchar(100) so it can hold composite string ids like the 'L' + agenda ids the navigator procedure produces. It has nullable parent, layout, agenda and skupina references, required group and view type, plus name, image index, an Expand boolean and Poradi. It follows the same drop-and-create pattern as the neighbouring ListOrEditLayout entry, and the code that reads and writes it probably still needs checking.

Tests should cover several cases. An agenda with one user column should return that element with its parsed definition, its user caption and the correct external flag. Ordinary elements should keep null definition and caption. After a user column is deleted, it should no longer appear in the list.